The named viewport views (Top, North, South, East, West, Corner) point the camera as if Z were up, but the scene is Y-up. "Top" shows a side, and North/South look along the vertical. Each named view should show the side its name says, with a sensible up direction.

The side-to-direction switch uses Z-up vectors. Top looks along -Z, North/South along ∓Y, and Corner is (-1,1,-1). The camera then takes UpDirection (0,0,1), or (0,1,0) for Top. In a Y-up scene the vertical axis is Y, so every non-horizontal case is wrong. I could rotate the scene or add a camera transform, but remapping the vectors fixes the cause at the one place where names become directions.

Top now looks along -Y. North looks along +Z, so north sits at -Z, and South looks along -Z. East/West keep their X vectors, and Corner becomes (-1,-1,-1). Top's up must not be parallel to its look direction, so it becomes (0,0,-1), which keeps north at the top of the screen. The other views use +Y as up, and none of their look vectors is parallel to it. Tests should pin LookDirection and UpDirection for each side and check that Position equals target minus look.